The fiscal day report on the Novitus printer claims success even when the printer could not be initialised or the device reports an error. It should only be sent to a ready printer, and its result should reflect what the device answered. Separately, closing a long invoice can time out on the device, so it should get a longer timeout.

Today PrintFiscalDayReport calls initPrinter and ignores its result, then calls FP.DailyReportEx and returns true no matter what. So a caller gets success for a report that was never printed, or that the device refused. I want to return false at once if initPrinter fails. After DailyReportEx I want to return sprawdzFiskalBlad, so the device's error check decides the result. The same pattern of DailyReportEx followed by an error check probably holds elsewhere. A test should build a FiscalPrinter with a printer that cannot initialise and assert that PrintFiscalDayReport returns false.

In the invoice path the timeout is saved into b, set to 60000 and restored, but only after InvoiceClose and sprawdzFiskalBlad have already run. So the raised value never covers anything. I'll move InvoiceClose and its error check between raising the timeout and restoring it. That way the slow close of a long invoice gets the longer window and the device still ends up with its previous value. The comment needs rewording to match.